The bias check in the network's forward pass refers to the hidden-node type by its bare name, and that name may not resolve to the network's own enum now that more code is entering the project. It should point at FINET's node type so the project builds and bias nodes keep working.

Right now, when mBiasValue is nonzero and the node at aOutputNodeIndex 0 has a NodeType equal to (int)NetworkType.HiddenNode, the code sets that node's NodeValue to mBiasValue and discards its weighted sum. The bare NetworkType relies on name lookup. As other code is added, probably something else called NetworkType becomes reachable first, such as a member or a type in another namespace, or the name becomes ambiguous. The same lookup decides whether the code compiles and which value the cast produces. Renaming the other symbol or adding a using alias would also work. Writing FINET.NetworkType.HiddenNode is smaller and keeps the fix at the point of use, so I'll do that.

The same condition is in another file, and it needs the same qualification. I should look for any other bare uses of NetworkType that could pick up the wrong symbol. The logic itself does not change. I want tests for three cases. With a nonzero bias, the first hidden node of each layer holds exactly mBiasValue. With a zero bias, that node keeps its computed sum. A node whose type is not HiddenNode is never overridden, even at index 0.